The win screen's star-reveal code is hard to read. The 750 ms delay between stars is named as if it were an offset. The flag that marks an active reveal has a vague name. The doc comment describing the delay sits on the timestamp field instead of on the delay. The quest button's private check interval also breaks the usual field naming style. I want clearer names and correctly placed comments, with no change to timing or behavior.

In WinFrame, `MsOffset` (750) does two jobs. Update uses it as the minimum gap before revealing the next star, and the start method uses it to backdate `_prevTime` so the first star appears on the next Update. "Offset" hints only at that second use, which misleads. The summary "Delay between star reveals in milliseconds" currently sits above `_prevTime`, so it documents the wrong member. `_begin` is set to false in Refresh, set to true when the reveal starts, and cleared once `_currentStarsCount >= _starsCount`. It really means "a reveal is in progress". I could simply add a comment to `MsOffset`, but the name would still mislead at every use. So I'm renaming it to describe the interval and placing it under the existing summary. I'm also renaming the flag to say what it tracks.

This has to be a pure rename. The 750 ms value, the backdating that makes the first star immediate, and the stop condition, under which a count of 0 still shows one star, must stay exactly as they are. Both members are private, so references should be limited to this class. Still, I'll search for any other use, and check that nothing reflects over or serializes `_begin` by name. For consistency, I'm renaming the quest button's `NextSecond` to a private-field style name. Its 15–29 second random range stays the same. A test should confirm that the first star appears on the first Update after start, that later stars wait at least 750 ms, and that the reveal stops after the requested count.